Initial coefficient values are being read from the wrong project setting. When the analysis loads starting B values for the active X variables, it gets them from the estimated-constant expressions rather than the user's initial betas. The report line for that starting-value option also echoes those expressions. Both should use the initial betas, so the fit starts from the values the user entered and the report shows them.

Today the setup path passes project.EstConstantExprs to StringSplitter.SplitItems and fills the starting B values from the resulting items. A missing or non-numeric entry reuses the last numeric value, or 0 if none came before it. In the heterogeneity report, Case 5 appends _model.EstConstantExprs after string 950609. Both places are reading a field that holds something other than starting coefficients, so the iteration starts from the wrong values and the report describes them wrongly. The fix is to read IniBetas in both places. The fill and fallback logic stays as it is, so only the source string changes. A sibling report builder also prints 950609 followed by a different field, which suggests the same mix-up; that output should print IniBetas as well.

I still need to check what else reads EstConstantExprs, to be sure it keeps its own meaning elsewhere. A test should set IniBetas to something like "0.5" and "x" with three active Xs, confirm the starting B values come out as 0.5, 0.5, 0.5, and confirm the Case 5 report line shows the IniBetas text.